The recalculation executor still registers for and sends codes from the old plugin-local enums. FireDistance is moving to the shared query and message codes. Recalculation should answer the new update-calculation query. Afterwards it should raise the object-report refresh message, so views showing results update after a recalculation.

Today UpdateCalculationExecutor registers OperationCode.UpdateCalculation from FireDistance.BaseClasses. After CalculateAll it fires MessageCode.TimerModel through MessageBus.sendMessage with no payload argument. The other executors are switching to FireDistanceQueryCode (plugin-specific queries) and to telrara's QueryCode and MessageCode in upper-case naming. This one has to follow, or it keeps listening on a code nobody sends. I register FireDistanceQueryCode.UPDATE_CALCULATION, bringing in FireDistance.Info and telrara.Info. After recalculating I send MessageCode.UPDATE_OBJECT_REPORT, because what changes is the results shown per object. I don't reuse a timer-style message for that. I pass null explicitly, as ReportCreateExecutor does with its message.

The null-query guard stays. Whoever sends the update query must switch to the new code, and that still needs a look. So do any subscribers to TimerModel that were relying on it after a recalculation. A test should confirm that an UPDATE_CALCULATION query reaches this executor and that UPDATE_OBJECT_REPORT is raised once per run.